In the extended invoice view, when a joined table has no row for an invoice, the grid row for that invoice can fail to be added because its date columns receive empty text. The row then goes missing and the loop over invoices stops early. Invoices with missing related data should still appear, with blank date cells.

Columns whose names end in "_date" are created in pr_dt_anzeige_erweitert with DataType DateTime, so the grid sorts them as dates. When a table has no row for the current invoice, the padding loop fills that table's columns with string.Empty so later values still line up with their headers. A DateTime column cannot take an empty string, so Rows.Add can fail. The existing comment already admits this, and notes that the failure ends the loop through the stop flag. The result is that the affected invoice and everything after it are lost.

I want to keep the DateTime typing, since dropping it back to text would break date sorting. Instead, the padding should put DBNull.Value into the slot when the padded column is a date column, and string.Empty otherwise. The loop index l_schleife walks dt.Columns from l_for_start, so I can check dt.Columns[l_schleife].ColumnName for the "_date" suffix. That is the same test used when the grid columns are built. It relies on the source column names matching what the header code checks, which I should confirm.

Both comments need updating. The one on the column typing no longer describes a failure, and the padding comment should speak of empty values rather than empty strings.

A test should use an invoice that has no row in a table with a _date column. It should check that the row is added, that the date cell is DBNull, and that later invoices still appear.